The logic that picks where a new overlay goes on a page (centred in the visible part, stepping away from existing field corners) only works inside the main page view, because it reads that view's scrollbars, zoom and hovered page directly. The other views need to place new overlays the same way. Two bugs in the same view also need fixing. The high-definition page loader does not respect its thread limit. Filling the display cells near the end of a document asks for pages past the last one.

Today GetNextAvailableLocation and its helpers are instance methods that pull everything from the view's own state. GetDefaulControlCreationLocation asks _layoutTemplate for the zoomable of HoveredRectangleIndex. It uses _zoomLevel, VerticalScrollbar.Value and HorizontalScrollbar.Value. For the visible extent it uses ClientRectangle.Height for the bottom edge and Parent.ClientRectangle.Width for the right edge. IsLocationAvailable also reads the hovered index, and it first calls GetPage and then throws that result away in favour of _imageReader.GetPageFields. None of this can be reused from another view without copying it.

My plan is to turn the placement code into static functions that take their inputs explicitly. GetDefaulControlCreationLocation takes the zoomable, the zoom level and a visible-area rectangle whose Left and Top are the scroll offsets and whose Width and Height are the visible extent. IsLocationAvailable takes a reader and a page number and calls only GetPageFields, so the wasted GetPage call goes away. TryGetAnotherLocation already uses no instance state, so it just becomes static. A new internal static GetNextAvailableLocation takes the layout, reader, page number, zoom and visible area. The existing public override builds the rectangle from its scrollbars, Parent.ClientRectangle.Width and ClientRectangle.Height, then forwards. That keeps the main view's results identical, including the slightly odd mix of parent width and own height. I'd rather not change placement behaviour while refactoring. I considered an interface or a base-class method instead. But the other views only need a pure computation, and plain parameters are easier to call and to test than a shared ancestor.

The static entry point still gets the zoomable from the layout's HoveredRectangleIndex. The fields, though, come from the pageNumber argument. The main view passes the hovered index for both, so its behaviour is unchanged. Callers in other views will need to pass a matching page number.

The thread bug is a sign error. The loop runs while _numberOfAvailableThreads is above zero and pages are queued. Inside the loop it increments the counter before calling GetNextHDImage_Asynch. The counter never falls, so only an empty queue ends the loop, and the limit does nothing. The comment there already blames rapid requests for a crash from concurrent preprocessing. Decrementing makes each launched request use up a slot. I still need to check that the completion path gives the slot back, otherwise the pool would drain permanently.

The page-loading loop runs i from 0 to DisplayCells and calls _imageReader.GetPage(pageNumber + i) with no check against the document length. On the last screen of a document with fewer pages left than cells, it asks for pages that don't exist. Adding pageNumber + i < PagesCount to the loop condition stops it at the last page. Then datasets and pagesRequiredForHDPages hold fewer entries than there are cells. Code later in the method that assumes one entry per cell probably needs a look. If pageNumber is already at or past PagesCount, both lists stay empty.

Tests should pin down a few things. With a fake layout and reader, the static GetNextAvailableLocation should return the centred point when the page has no fields. It should move away when a field corner sits there, and set isPageVisible correctly when the visible area misses the page. Dividing by the zoom should give unzoomed units, for example 400 pixels at zoom 2 becoming 200. For the loader, a document with fewer remaining pages than cells should request only existing pages. Queuing more pages than threads should start no more requests than there are available slots.